When an ArchiCAD add-on (.apx) sits directly inside a top-level folder of the install, such as Add-Ons, rather than in a subfolder, the post-installer does not attribute it to that folder. The add-on folder can then be misjudged. Every add-on should count toward the top-level folder that holds it.

Both places that pick the add-on folder loop over the .apx files found under the ArchiCAD install. For each file they start at its directory and walk upward with `parent`, keeping the step before in `prev`. The comment says `prev` should end up as the direct child of the install folder on that path. Today `prev` starts as null. As I read the loop, a file whose own directory is already that direct child, like Add-Ons\b.apx, can leave `prev` null when the walk stops. That file is then probably dropped from the tally, or it trips whatever uses `prev` next. Starting `prev` at `parent`, the file's own directory, gives the right answer from the first step. I prefer that to special-casing null after the loop. The same walk appears twice, so I fix both copies the same way. The `ctr` guard stays as it is.

For the test, the ArchiCAD 27 sandbox should put one add-on directly in Add-Ons and keep another nested under Add-Ons\Import, with a third under Accessories\Tools. The check is that Add-Ons is still picked, because the direct file counts toward it.